With the EnumTypesToNullableTypes option enabled, a Java field whose type is a simple enum declared in the same source still comes out as a plain enum type in C#. It should become System.Nullable<Color>, because Java enum references can be null and the converted code needs to keep that meaning.

Right now the type-spelling loop in CSharpBuilder calls SpellType(name, isTypeArgument) for every identifier it reads. SpellType returns a name unchanged as soon as ConversionContext.FindType knows it. A declared enum like Color is found there, so it never reaches the conversion that would apply the nullable-enum option. I want the option to act only where the name is the type of a declaration. I do not want it on every mention, such as Color.RED or casts. So I will add IsDeclaredType, which looks past any generic arguments and [] pairs. It then requires at least one space followed by a name that is not a keyword. When that holds, SpellType runs TypeConverter.ParseTypeName first and uses its result only if the parsed type is System.Nullable.

There are edge cases. If the generic close can't be found, IsDeclaredType returns false. Arrays such as Color[] c should still be treated as declarations. The test should pin two things. With default options the field stays "Color color". With the option on, the whole snippet, including the enum itself, must match exactly, with the field as System.Nullable<Color> color. WithOption restores the setting afterwards.